On the menu/profile page, an unreachable delivery API crashes the app. This happens when loading the profile menu, logging out, or toggling the restaurant open/closed switch. The server may be down, the network may drop, or the response may be unexpected. Usernames are also pasted raw into the request URLs, so a name with a space, "&", "+" or similar characters sends the wrong value, and a missing username breaks the request. These calls should send the username intact and tolerate a missing one. On failure the page should show the user an error message instead of falling over, as the other pages now do.

Today `getcartsum` builds the getprofilemenu URL by concatenating `uname` straight into the query string, awaits `GetStringAsync`, deserializes a `List<Valresult>` and binds it to `menulist.ItemsSource`. The Logout branch of `menulist_ItemTapped` does the same with `useridh` against the logout endpoint and then pushes a `LoginPage`. The open/closed toggle handler calls updrestdis with `useridh` followed by `&display=1` or `&display=0`. None of these escape the username. Both `getcartsum` and the tap handler are `async void`, so any exception from the HTTP call or from deserialization escapes with nothing to catch it, which on a mobile app usually means a crash.

I'll wrap each username in `System.Uri.EscapeDataString`, coalescing with `?? ""` first, because `EscapeDataString` throws on null. I use the fully qualified `System.Uri` because each method has a local variable named `Uri` that would otherwise shadow the type. For `getcartsum` and the logout branch, I'll put the fetch, deserialize and follow-up work inside a try/catch that calls `DisplayAlert("Faild", ex.Message, "OK")`. That keeps the same title and shape the sibling pages are adopting, so the app behaves consistently. I'm not introducing a shared request helper or a query builder. The rest of the project builds these URLs inline, and a cross-cutting refactor is a bigger change than this fix needs.

Moving the `Navigation.PushAsync(new LoginPage(...))` inside the try changes logout behaviour. If the logout call fails, the user now stays on the page and sees the alert, rather than the app dying before navigation. That seems right, since the server never recorded the logout. For the toggle, I only escape the username in both branches. I still need to check whether those calls already sit inside a handler-level try; if not, they need the same guard. An empty username now produces `uname=` rather than a thrown exception, and how the server treats that is worth confirming.

A test should cover a username containing a space, "&" and "+" and assert that the server receives it unchanged. It should check that a null username yields an empty parameter rather than an exception. It should simulate a network failure or malformed JSON in `getcartsum` and in logout and assert that an alert appears, that the app does not crash, and that logout does not navigate on failure. Finally, both toggle states should still send display=1 and display=0.